Three select-button fields in the ShopManager partial class are declared with a doubled space: YeezyboatSelectButton, DarkboatSelectButton and SuperboatSelectButton. One of them also has a doc comment whose only job is to say the spacing is harmless. This makes the field list uneven and noisy to read. Normalize these declarations so they match their neighbours.

The field block in ShopManager declares each boat's Still, Background, selected, Bought and SelectButton GameObjects with single spacing. The exceptions are YeezyboatSelectButton, DarkboatSelectButton and SuperboatSelectButton, which have two spaces between the type and the name. The Yeezyboat one also carries a summary comment that only says the spacing changes nothing. That comment is true, because C# ignores the extra whitespace, but it documents an oddity instead of removing it. The cleanest fix is to collapse each declaration to single spacing and drop the comment. The field names stay exactly as they are, so Unity's serialized references in scenes and prefabs should be unaffected.

The other ShopManager partial file has the same kind of noise. It has empty summary blocks above each boat's methods that hold nothing but a boat name, and those go too. No behaviour changes, so there is nothing meaningful for a test to pin down beyond the project still compiling and the inspector bindings still resolving.